Several names in the GAEB XML reader say something different from what the code does, which makes its logic hard to follow. The constructor's label parameter uses the prefix meant for class-level members. The string that builds the "Weitere Hinweistexte zu den Positionen" RTF block is named as if it held a comma. A boolean whose name says a remark was found is true precisely while none has been seen yet. A helper's name says "Ctrl" where it gathers catalog assignments. I want these names to match their meaning, with no change in behaviour.

The reader takes a ToolStripLabel in its constructor and, once setup succeeds, sets its text to "Gaebdaten in die Datenbank übernehmen". The parameter is named clG_Label. In this file the clP_ prefix marks parameters, as with clP_GaebToolBox and clP_Progress, and clG_ marks members such as clG_GaebToolBox. A parameter called clG_ therefore reads like a field. If a field of that name exists, the parameter also hides it inside the constructor. I will rename the parameter to clP_Label, in the XML doc comment as well as in its use. I still need to check two things. First, whether a field clG_Label exists and is expected to be set here. Second, whether any caller passes this argument by name, because a named argument would stop compiling after the rename.

In the title hint handling, sL_Comma starts as the RTF heading "\\par\\par\\b Weitere Hinweistexte zu den Positionen \\par\\par\\b0 ". It then collects a "Position X bis Y" line and the outline text for each remark. After the loop it replaces the closing brace of stcL_Tit.Langtext, giving the title text, then the block, then "}". Nothing about it is a comma, and the surrounding comments already have to explain what it holds. sL_HintBlock says this directly. The comments that mention the variable get the new name too, so they stay accurate. The logic stays exactly as it is: the empty-Langtext branch still assigns sL_Rtf, and the other branch still uses Substring(0, Length - 1).

The flag in the description routine is initialised to true. It is set to false after a remark node has been processed. When a later non-remark node is met while the flag is false, the loop breaks. So true means "no remark reached yet", which is the opposite of what bRemarkFound suggests, and anyone reading the check bRemarkFound == false would misread the stop condition. I considered inverting the value and keeping a positive name. That would touch the initial value, the assignment and the comparison, so a small cleanup could slip into a behaviour change. Renaming to bBeforeRemark keeps every value and comparison as it is and makes the name fit them.

CollectCtrlAssign receives a GX_QtySplit and walks its child nodes. It is called for each quantity split next to the QtySplit entries. What it gathers are catalog assignments, so CollectCtlgAssign is the right name. It is private, so the call site in the quantity-split loop is probably the only one, though I will search the file to make sure nothing else refers to it.

I am deliberately not restructuring anything: no extracting the hint block into a method, no changing how the brace is stripped. Mixing that into a rename would make review harder. This change is names only.

Tests should pin down that behaviour does not change. Constructing the reader with a label should still set it to the same text, and passing null should still be tolerated. A GAEB file with remarks between items should still produce a title Langtext that ends in the hint block followed by "}". A description with leading remarks followed by other nodes should still stop at the same point. Quantity splits should still register their catalog assignments. Beyond that, a clean build is the main check for the renamed parameter and method.